Every mission script records a failure-ending "collect" by calling GameDataManager.AddCollect with an ID string and a raw mission number such as 25 or 14. Nothing stops a caller from passing a wrong number or one that doesn't match the ID's "M25…" prefix. That slip would quietly file the collectible under the wrong mission. The mission argument should name the mission explicitly and be checked by the compiler, not be a bare integer. All existing call sites should keep recording exactly the same collectibles for the same missions.

In this file, each failure branch calls GameDataManager.AddCollect with a literal string like "M25Collect1" and a bare integer like 25, then schedules Window_Result.Fail after a delay. Most branches use 25, and one uses "M14Collect2" with 14. Other mission scripts follow the same pattern with 6, 9 through 14, 19, 27 and 30. The integer means "which mission," but nothing ties it to a real mission or to the prefix in the ID. A wrong literal would compile and silently misfile the collect.

I want the second parameter to take a MissionType value, such as MissionType.Mission25 or MissionType.Mission14, instead of an int. I'm not replacing this with a parse of the number from the "M25" prefix. That would hide the mission inside a string format and fail at runtime rather than at compile time. A typed parameter also leaves the ID strings untouched, so saved collect data keyed by those strings should still line up. How AddCollect uses the mission internally, whether it casts to int or indexes by the enum, still needs a look. The enum's underlying values probably need to match the old numbers if anything persisted depends on them.

Every AddCollect caller across the mission scripts has to switch to the enum in the same pass, or the build breaks. That's also useful, because it leaves no missed call site. I'll keep each mapping identical to today: 25 becomes Mission25 and 14 becomes Mission14. The "M14Collect2" use here stays as it is. A test should check that each call still records the same ID under the same mission it did before, and that persisted collect state loads unchanged.